The shared spirometry business library has renamed the values used to tell forced tests from relaxed ones, and the values for best-test criteria. The test collection view model behind the examination review screen still uses the old names and no longer builds. The review screen should work exactly as before. It should show the same tests for each stage and drop the same user-marked forced best test when the forced best setting does not allow it. Measurement and best-value figures should be calculated as before. Reviewing stored exams is a core workflow, so nothing there may change quietly.

Today the view model fills its collection stage by stage. For each stage it first adds tests whose Type is TestType.Relaxed and then tests whose Type is TestType.Forced. A forced test is skipped when its IsBest is BestCriteria.UserChoice and the forced best setting in SpirometrySettings is anything other than ForcedBestCriteria.UserChoice. The two recalculation methods, for the normal view and for live testing, filter the collection the same way by stage and type. The relaxed display calculation always builds a ForcedBestTestCalculator with the user-choice forced criterion. The forced calculation uses the configured criterion and takes per-parameter best values for the baseline and the post stage, and comparison values from GetVarCompareValues for the variability comparison.

The library has renamed all of these members. In the test type enum, Relaxed becomes RelaxedSpirometry and Forced becomes ForcedSpirometry. In the per-test best marker, UserChoice becomes IndividualBest. In the forced criterion, UserChoice becomes UserBest. Other callers are being moved the same way. The exam review view model moves to RelaxedBestCriteria.Vc and to ApplicationProperty.ResourceProvider, and the GDT writer moves to ForcedBestCriteria.Fev1AndFvc. So this is a mechanical catch-up, not a change in behaviour. I am updating the references one for one rather than adding aliases or a mapping layer. The enums belong to the library, and a local translation would only hide any future drift. Using the new names directly keeps every caller consistent.

The part that needs care is the best filter. It depends on two separate enums lining up: the marker stored on a test and the forced criterion in settings. I need to check in the library that IndividualBest really is the renamed UserChoice marker and that UserBest is the renamed UserChoice criterion. If I get that pairing wrong, the code still compiles but silently drops or keeps the wrong forced test. The filter's comment also names the old values, so I am rewriting it to name the new pair and describe the same rule. Only a test marked as the combined individual best is held back, and it is held back unless the setting is UserBest. The comment on the relaxed method still says UserChoice. That wording probably deserves a look too, since the argument it describes is now UserBest.

Two usings are no longer needed: the popup message box namespace and SpiroConnectPcSoftware.Common. Nothing left in this file refers to them, so I am dropping them. The application-properties key appears to have moved into the Wpf library, as the exam review view model now shows. I should confirm nothing else in this file relied on those namespaces before removing them.

Edge cases are mostly about the filter and the stage loops. If an exam has no relaxed tests, or no forced tests at some stage, that stage simply adds nothing. A stored exam whose forced best setting changes after a user picked a best test must still hide that test under the other criteria. The relaxed calculation has to keep ignoring the configured forced criterion. Other callers of the renamed members outside this file still need a sweep, including the parts of the exam review view model not yet updated.

A test should store an ECCS patient and an exam with several baseline forced tests. It should reopen the exam the way the review screen does, then check the test count, order and per-test displayed values. It should also pin the filter: mark one forced test with the individual-best marker, and confirm it appears only when the forced criterion is UserBest and is left out under the other criteria.